The enemy fighter scripts name their coroutines with unclear, inconsistent names: XOOay1 and XOOay2 for the delayed facing flips, and ski2, SKK2, sK22 and ski3 for the skill effect sequences. A reader cannot tell what these do without reading their bodies, and the same role carries a different name from one fighter to the next. I want these coroutines to have descriptive names that read the same across all the fighter scripts, with gameplay left exactly as it is, so the code is easier to follow and compare.

In zaBuEne, Update starts XOOay1 when the fighter is to the right of plaa and XOOay2 otherwise. After 0.5 s, each one sets localScale to (-3, 3, 1) or (3, 3, 1). Nothing in the names says they turn the fighter. In the same way, ski2 and ski3 are the coroutines that spawn the effects for skills 2 and 3, started from the skill handlers that reset t2 or t3. The other fighter scripts follow the same pattern, but they disagree on spelling: PainnEn uses SKK2 and KakuzuEne uses sK22 for the skill 2 sequence. That inconsistency is the real problem, because comparing fighters side by side means mapping names in your head.

I'm choosing names that describe the effect: TurnLeft and TurnRight for the flips, Skill2Effect and Skill3Effect for the spawn sequences. The same names go into every fighter script so they line up with each other. I'm not restructuring anything, such as merging the two flip coroutines into one that takes a parameter or fixing the pile-up of pending flips. That would change behaviour, and this task is a rename only. The coroutines are started by method reference, not by string, so renaming each declaration together with its StartCoroutine call is enough. I still need to check whether any other file starts these coroutines by name.

Comments that mention the old names have to change too. For example, the skill 3 comment here refers to ski3, and it should say Skill3Effect. Since behaviour doesn't change, the test is simply that the project compiles and each fighter still turns after 0.5 s and spawns the same skill effects with the same timing.